The LT Services NetworkElements property readers report valid as true even when a property is not found or the read throws. The only failure signal is the error code added to result. Because the fallback returns (0, -1, false, null) are also legal stored values, callers checking valid cannot tell a missing value from a real one. valid should be false whenever the read fails.

The ulong Read sets valid to true before the lookup. When the property is missing, it adds an error to result, logs it and returns 0. When an exception occurs, it records generalExceptionInMethod and also returns 0. In both cases valid is still true. A stored 0 and a failure therefore look identical unless the caller inspects result, which is easy to forget since the out parameter seems to exist for exactly this purpose. The comments even describe this as the design.

I'll keep the initial valid = true and set valid = false just before each failure return. That covers the not-found branch and the catch. The alternative of defaulting to false and setting true on success would mean touching the success path, and I'd rather not do that. The sibling handlers (int, uint, long, bool, string) have the same flaw and need the same fix. Their comments should now mention valid alongside result.

Callers that rely on valid staying true despite errors probably exist and still need a look. A test should cover a missing property, a thrown exception, and a stored 0:
- the missing property should return 0 with valid false and propertyNotFound in result;
- a thrown exception should give valid false with generalExceptionInMethod in result;
- a stored 0 should give valid true.